After enumeration, the library lists the camera interfaces it finds, but the cameras on each interface never reach the managed side. Applications cannot see which devices hang off a given interface, and the global device-info list does not get those devices either. Each interface should report the cameras the driver found on it, and each camera's info should know its parent interface. It should also appear in the overall device list, so selection and opening by interface work.

Right now the interface enumeration builds a CGXInterface for each interface and adds it to m_listGXInterface, and that is all. Nothing asks the driver which devices sit under an interface, even though GXGetInterfaceDeviceList exists for that. As a result m_listGxDeviceInfo and each CGXInterface's own device list stay out of step with what the driver enumerated.

I'll add a private helper that takes a CGXInterface and its native handle. It calls GXGetInterfaceDeviceList twice: first with a null buffer to get the count, then with a buffer from Marshal.AllocHGlobal sized as the count times Marshal.SizeOf(GX_FULL_DEVICE_INFO). I keep a raw IntPtr buffer and walk it with PtrToStructure at offsets of nInfoSize * i, because the declaration takes an IntPtr and not a managed array. For each entry I build a CGXDeviceInfo and call SetInterface. I add it to m_listGxDeviceInfo and pass it to cGXInterface.AddUpdateDeviceInfo. That links both directions and also fills the global list.

If the count is zero, I return before allocating. If the second call fails, I free the buffer first and then let ErrorHelper.CheckGxErrorCode throw, so a driver error does not leak native memory. The loop reads numDevices after the second call, since the driver writes it back through the ref. The file needs System.Runtime.InteropServices. The enumeration loop probably has to call this helper per interface, and that call site still needs a look. Tests should pin down four things: an interface with no cameras adds nothing, each of N reported devices lands in both lists, each device points back to its interface, and a failing second call raises the mapped error.